Saving a photo from the camera screen breaks on phones whose dates are not written with slashes. The file name is built from the first two parts of the local date, and on a device that writes dates with dots or dashes the save throws instead of producing a picture. Separately, the sound game's loudness threshold keeps dropping: after a second try lowers it, a later sound game starts from the lowered value rather than the original. Photos should save under the device's own date format, and each new sound game should start at its normal threshold.

The photo tests currently run under the invariant culture, which writes dates with '/'. They rebuild the expected file name by splitting the date text at '/'. The save-failure test gets its failure by switching to a culture whose separator is '-' just before saving. Social_Controller splits only at '/', so DateSet[1] throws. That failure is exactly the bug. Once the controller splits at the current culture's date separator, the dash trick stops producing a failure, and the test needs another way to force one.

For the happy path I want PhotoMode to run on a culture cloned from the invariant one with DateSeparator set to ".". That way the ordinary photo test covers a non-slash device. The expected name is needed both there and in the failure test, so I'll move it into a shared helper that splits at '.' and builds CameraFolder plus the owner, the first two date parts and "_1.jpg". The time part of the invariant date text uses ':', not '.', so splitting at '.' gives month and day first. A midnight rollover between save and check could change the name, but that risk was already there.

To force a failed save without depending on the date format, I'll create a directory at the exact path the photo would take. Opening that path as a file should then fail, and the test still expects the social login panel to show and later hide, with the camera button coming back. I delete the directory right after the wait, before the assertions, so a failing assert cannot leave it behind. The old reset of CurrentCulture in that test can go, because PhotoMode sets the culture each time. How the controller's failure path reaches Cancel still needs a look. Cancel now guards against a null FadE_In_Var, which probably matters there.

For the meter, the existing test already leaves Threshold at 5 after a failed second try. I'll start another sound game and record, and assert Threshold is back to 10. That pins the controller to dividing the first threshold by the try count each time instead of compounding.